When the game starts on a device with no local database file, the file gets created but stays empty. Players then have none of the tables or seed rows from the shipped script, and upgrades and reads fail. A first launch should start from the shipped data.

Right now the constructor opens Application.persistentDataPath + "/" + LOCAL_DB_PATH with ReadWrite | Create, so SQLite quietly makes an empty file when none exists. Then UpgradeDatabase.OnDatabaseOpen runs against that empty file. The shipped script at ASSET_DB_PATH is never applied, so a first run has no schema or seed rows. After the handle opens, I can't tell whether the file was just made. So I'll check System.IO.File.Exists before opening, and only if the file was missing, Exec the TextAsset's text on the handle. That has to happen before the upgrade, so the upgrade sees the real tables. Running the script on every open would hit existing tables and throw, and existing data must be left as it is. StaticData needs the same guard.

The upgrade step that seeds DailyLogin should write through the handle it is given, not DynamicData.GetInstance(). Calling back into the singleton while it is still being built is fragile. A test should boot on an empty folder and see the seeded rows. Then it should restart on the same folder and check that the script isn't run again and that no data is lost.